The MajestyDotNet data access code still sets the scheduling mode with the old enum member `ubEnumTerminierungsart.Rückwärtsterminierung`. That member no longer fits the reworked `ubEnumTerminierungsart` in `BRIRITOR.Majesty.Terminierung.Enums`, which now uses names like `Vorwaerts`. The file also carries using directives for namespaces it no longer draws on. The file should build against the current scheduling API. Operations that are rescheduled during loading, including those in state `Produzieren`, must still be scheduled backwards, with no connection variant. Without this, the Leitstand business layer does not compile, and loading cannot reschedule those operations.

In two places this loader builds a `TerminierungsManagerLeitstand` for a `wArbeitsgang`. It sets `TerminierungsArt` to `ubEnumTerminierungsart.Rückwärtsterminierung`, turns `AnschlussVariante.Anschluss` off and calls `StartTerminierung(true)`. The first place comes right after a fallback that sets `EndeTermin` to `StartTermin` plus one hour. The second is guarded by `Zustand == ubEnumArbgangZustand.Produzieren`. The manager now has ASCII-named modes, and its default is `ubEnumTerminierungsart.Vorwaerts`. Its doc describes two directions, forward from StartTermin and backward from EndeTermin. The umlaut member `Rückwärtsterminierung` is probably gone, and the backward counterpart is `Rueckwaerts`. In the MajestyVfp loader, the old `GrobPlanungsart` is being mapped to `Vorwaerts`.

The intent at both call sites is clearly backward scheduling from the known end date. So I map both one-to-one to `Rueckwaerts` and leave everything else alone. That includes `Anschluss = false` and `blnAllgemeinSenden = true`, so a missing calendar is still reported through `LeitstandMissingCalendarException`. Mapping to `Vorwaerts` to match the Vfp side would be wrong here. These operations are anchored on their end date, and scheduling them forward would move the end. I also drop the usings for `Definitions.Enumerations.Arbeitsplan`, `Zustandsdaten.Entscheider`, `Zustandsdaten.Ressourcen` and `BusinessLayer.DataValidation`. Those namespaces may have moved or vanished in the rework, and this file probably no longer uses any of their types. I need to confirm that by building, since a leftover reference would fail to compile.

Edge case: for the one-hour fallback, backward scheduling recomputes the start from that synthetic end, so the start may shift. That was already true before the rename. A test should load an operation without a proper end and one in `Produzieren`. It should then assert that the resulting `EndeTermin` stays fixed and `StartTermin` is derived backward through the calendar's shifts. It should also check that a missing calendar sets the exception rather than silently changing dates. I should also grep the rest of the project for `Rückwärtsterminierung` and `GrobPlanungsart` to catch other call sites.